Tests that drive the running app catch a message box and assert on what it says. But the test helper that waits for a dialog hands back only the window's caption, not the message text. That leaves no way to check which message, possibly translated, the user actually saw.

Right now the Dialog helper in the test harness waits for a window other than Main and runs the caller's action on that window's own thread. It then returns dialog.Text. For a file dialog the caption is what I want. For a message box the caption is only the title, and the body, such as a save confirmation, is what the new language and Save all tests need to check. Under Mono the message box is a Form whose message sits in a private instance field, msgbox_text. I read that field through reflection, with BindingFlags.NonPublic | BindingFlags.Instance, inside the same Invoke so it happens on the dialog's thread.

If GetField returns null, as it will for a file dialog, I fall back to the caption. That keeps existing callers working. The cost is that this leans on Mono's internals. If the field is renamed, message boxes quietly return their caption again, so a test asserting on a message text should catch that. I also update the doc comment.